The input settings popup checks a status and paste format that no longer fit the shared enums. The status check still uses a session-start result name instead of the common success status. Pasting into its number box uses a generic string format instead of the six-character integer rule the other views now use. The popup should report errors only on real failure and accept pasted input consistently with the rest of the app.

Right now the input settings response handler calls RefreshInputInputSettingDB and then shows an error dialog whenever message.PWStatus is not PowerWallStatus.StartNewSessionSucceed. That value belongs to starting a session, not to saving input settings. The sibling output settings popup is moving to PowerWallStatus.Success, so I use Success here too. That way both popups treat the same outcome as a pass, and ErrorMessageConverter.ConvertInputSettingErrorMessage only sees real failures. Whether the message source sets Success for a good input-settings save still needs a check.

The paste handler passes StringFormat.StandardString to EventHandlerHelper.GenericNumberBox_Pasting. Other number boxes are moving to explicit length-bounded formats. This one holds an integer, so SixCharsIntegerString fits, the same as the output popup and the IntBox paste paths. A test should paste text longer than six characters and some non-numeric text and check both are rejected, and check that a Success status raises no error dialog.